The fallback buffs data file name is a hard-coded "universalcooldown_buffs.txt" literal. It does not follow the shared data-file prefix, so renaming that prefix would leave the default file out of step with the others. I want the fallback path built from the same prefix. I'd also like the surrounding code tidied: redundant fully qualified type names and a stray flag reset.

When no personal file is found, the path resolver returns `System.IO.Path.Combine(dir, "universalcooldown_buffs.txt")`. That literal duplicates knowledge the class probably already holds in `DataFilePrefix`. I'll build the name from `DataFilePrefix + ".txt"` so there is one source of truth. I have to confirm that the prefix produces exactly the file name players already have on disk. If it doesn't, existing data stops loading after an update, and a test should pin the resolved fallback path to the expected name. I prefer reusing the prefix over adding another constant just for the default file, because a second constant could drift the same way the literal did.

While I'm here, two places build hint and loading rows with `new System.Collections.Generic.KeyValuePair<string, string>`. The rest of the file already writes `List<Section>` unqualified, so the short `KeyValuePair` form should resolve the same way and behave identically. The teardown that nulls `_root`, `_content` and `_button` also resets `_built`. I'm dropping that assignment. Before I do, I still need to check every reader of `_built`, so that a rebuild after teardown isn't skipped.